The login test breaks now that entering town triggers more server traffic after the login and role list, such as fetching the bag. The test should still check that login and role list are the first two requests, without failing on whatever follows. The `GameNet.Protocol` import also needs to go, since the namespace is being removed.

LoginTests asserts that the server's request log, reduced to each entry's first word, equals exactly "Login" then "RoleList". Judging from the updated ChannelTests expectation, entering town now also sends "BagList". Other requests may follow it, so an exact whole-sequence match is fragile. The test is about login, so I only want to pin down that the first two requests are Login and RoleList, in that order. Taking the first two entries before comparing does that, and it still fails if either one is missing or out of order. Listing every later request would couple this test to bag and store loading, and those areas are already covered elsewhere.

The existing check that request 0 carries "serverID":1 stays as it is. Separately, the protocol types look like they no longer live in `GameNet.Protocol`, since CmdEnum is now global and other files are dropping that using. So I remove that using here as well, or the file will not compile.